Two problems in this person-management item. When the list marks an entry as a duplicate, the error does not show on the item right away; it only shows after some later edit. Also, saving or deleting an entry that someone else has already changed or deleted appears to succeed and quietly does nothing. The user should see the duplicate error at once and get a concurrency error on stale saves.

The setter that the list uses to set the duplicate flag stores it with LoadProperty and then calls BusinessRules.CheckRules(HasDuplicatesProperty). The comment says the rules are checked so the result shows at once, but it does not. Probably the rule that reads the flag and reports the duplicate is attached to ShowProperty, not to the flag itself, so checking the flag's property runs nothing useful. I want to check ShowProperty instead, so the broken rule and its message land on the field the user sees. I still need to confirm where that rule is registered. A test should set the flag from the list and assert that the item is invalid on Show straight away, and valid again once the flag is cleared.

The update and delete commands both match on PrimaryId and the stored _timestamp, and they ignore what ExecuteNonQuery returns. If another user changed or removed the row, zero rows match, and the save counts as a success. For the update, it then also reads NewTimestamp from a statement that changed nothing. I want to throw a DBConcurrencyException with "RowChangedOrRemoved" when the count is 0, before _timestamp is overwritten. Tests should run a stale update and a stale delete and expect the exception, and check that a normal save still refreshes the timestamp.